The decoration-tree code in Forager's Garden carries leftover names and comments that no longer say what they are for. One comment calls the carrot sapling a "BePlant shell". The same variable name, `awItem`, is used both for the ItemDrop that pays for a tree piece and for the Cultivator's ItemDrop. A comment elsewhere calls the saplings "sacrifice saplings" when they are the wild-crop saplings. This makes the code harder to read and maintain. Names and comments should describe their actual role, and behaviour should stay exactly the same.

In `Build`, `sapling_carrot` is fetched from the ZNetScene as the shell template. Its comment calls it a "BePlant shell", which tells a reader nothing about what it is. Further down, the cost item's ItemDrop is held in `awItem`. Its shared name becomes `itemName`, and the ItemDrop itself is passed into `BuildPiece` for each size in `SizeIds`. In the method that toggles the pieces in the Cultivator's build table, the Cultivator's ItemDrop is also called `awItem`. The name is unclear in both places, and because it is reused for two unrelated things, it suggests a link between them that does not exist.

I'll rename only by role. The cost ItemDrop becomes `costDrop`. The Cultivator lookup becomes `cultivator`, which I keep apart from `hoe` so that the GameObject and its component stay distinct. The shell comment will simply say it is the sapling shell that is always present. I could collapse the null checks or restructure the lookups while I'm here, but that would mix a behaviour change into a cleanup. So the null checks, the debug log messages, the `SizeCost[s] * factor` argument and the early returns stay exactly as they are.

Alongside this, the comment on `SaplingGhostGrownPatch` in the placement-ghost file needs to say "wild-crop saplings" instead of "sacrifice saplings". All of these are local identifiers and comments, so no other file should need edits, although a quick search for `awItem` elsewhere is worthwhile. No test can tell this apart beyond compiling. A smoke run should confirm that the decoration-tree pieces still build and still appear in the Cultivator table.